Today the tenant call for fetching a resource template by id returns any template whose id is given, even one that belongs to another tenant's subscription. A tenant should only get templates that are visible to their own subscription. Asking for another tenant's template should return nothing, while templates the tenant owns are still returned as before.

Right now the tenant controller's GetResourceTemplateById takes only resourceTemplateId and wraps dataContext.GetResourceTemplate(resourceTemplateId) in a ResourceTemplateInfo. Nothing ties the lookup to the caller's subscription, so any id resolves. I'll add a subscriptionId parameter and resolve the template from dataContext.GetAllTenantResourceTemplates(subscriptionId), picking the one whose Id matches. I could instead load by id and compare the owner or subscription afterwards. But going through the tenant listing reuses whatever visibility rules that method already applies, probably including scopes beyond Tenant. That keeps this endpoint consistent with what the tenant sees in lists, rather than duplicating the rule here.

When no match is found, FirstOrDefault yields null, and that null goes into the ResourceTemplateInfo constructor. I still need to check how that constructor, or the surrounding catch block, handles null, so the caller ends up with an empty result and not a half-filled object. Every caller of this endpoint now has to pass subscriptionId, so the client and portal call sites need a look.

The test should create two Tenant-scoped templates under different subscriptions and owners. As the first tenant, it should assert that fetching its own id returns "mine" and that fetching the other tenant's id returns null.